In the state-list loading code, the local array that holds the split lines is named `stateList1`. That is easy to confuse with the `stateList` text asset it comes from. Rename it to something clear so the parsing loop reads plainly, and keep the behaviour exactly as it is.

The method takes `stateList.text`, trims trailing whitespace and splits it on '\n'. It sizes `stateName` and `stateLabelName` to the line count and, for each line, splits on ',' to keep column 0 as the name and column `2 + GetSystemLanguage()` as the label. The holding array is called `stateList1`. Next to the field `stateList`, the trailing "1" looks like a typo or a second copy, when it is really just the lines. I'm renaming it to `stateLines` in the declaration, the two array sizings, the loop bound and the per-line indexing. Nothing else changes: the same trim, split and column choice. This fits the similar cleanup in the gameplay script (`scheneLoad` becomes `sceneLoader`, `_life` becomes `damage`).

Since it's a local rename, the only risk is a missed reference causing a compile error, so the compiler is the main check. A parsing test should still pin that a file with a trailing newline gives the same array lengths and labels as before. Short lines missing the language column would still throw as they do today, and I'm not addressing that here.